In the box-code "more goods" add window, a quantity cell in the goods list accepts any text, so a value like "4x" can reach the save. Quantities should be typed numeric cells. A non-numeric entry should stop the save with the alert "数量录入不是有效数字". Once the value is corrected, the save should go through once, carrying the corrected quantity to the server.

Today the num cells in goods_list hold their quantity as plain text. Saving probably reads that text straight into the sys_import_tmp payload with nothing checking it. Another test's expected markup shows where this is going: the num cell becomes a decimal-behaviour cell with the quantity in its value attribute, not in the cell text. The other fee form also gains a "金额不合法!" alert before its insert. So I am moving quantity entry to typed inputs across screens, and each save path has to read the typed value. It must refuse with a clear message when the input does not parse, and not quietly send zero or the raw text.

For GoodsBoxCodeMoreGoodsAddWindow, btn_save should check every row's num before building the import rows. On the first bad one it alerts "数量录入不是有效数字" and returns without any server call. The test enters "4x" on rec_id 21 and saves, then sets 4 and saves again. It should pin that the first alert is that message and that sys_import_tmp is sent exactly once. The row must read "07-spec_id:0001-7;03-num:0001-4" with rec_id 21 and 0.